On the agent screen's pending-approval card, the choices are not all sent to the agent server. "이대로 시작" on a request that includes a training start only records a local training preference and never answers the waiting thread. "선택 승인" also writes that preference, and its result message goes through the ladder panel instead of this screen's notices. The card should answer the server for every choice, including whether training should start right away. Results should appear in the agent screen's own notices. Tree creation on that card should go through the shared agent client like the rest of the screen.

Right now the approval card has two buttons. "선택 승인" joins the ticked pending kinds into a comma-separated response. If the only pick is "train_start", it first calls LadderPanel.SaveTrainingChoice with false. It then calls SubmitApproval and reports through LadderPanel.Notice. "이대로 시작" branches on hasTrainStart. When true, it only calls SaveTrainingChoice with true and submits nothing, so the thread stays pending. Otherwise it submits "train_start". The start-now decision therefore lives in local config keyed by a["character"], split off from the approval the server is waiting on. The "트리 생성" button also builds its own request with Http.AsyncPostJsonWithAuth, _agent.BaseUrl and _agent.Token.

My plan is to move the decision into the approval itself. "이대로 시작" will always call SubmitApproval with response "train_start" and a start_now field equal to hasTrainStart. "선택 승인" drops the config write and posts only thread and response. Both stop reading a["character"]. I could keep SaveTrainingChoice and also submit, but then two sources of truth would have to agree. Sending the flag with the approval keeps the server as the one owner. Whether the server reads start_now still needs a look.

For the notice, I'll use this screen's own Notice, which pushes into _notices, so the message shows where the user clicked. "이대로 시作" passes no success callback, so SubmitApproval's success parameter needs to become optional. I also want MarkNew's on parameter to default to true so callers can write MarkNew(tab). Tree export moves to _agent.PostAsync("tree/export", ...), which should keep the same JSON body while letting the client handle base URL and auth.

Edge cases: without a pending train_start, "이대로 시作" still sends response "train_start", now with start_now false. Double clicks still go through the _submitting key guard. A test should check that each button posts the expected body (thread, response, and start_now where set), that no local training choice is written, and that the result appears in this screen's notices.